When the debts list is built for a single partner (tipus 1), the SQL that Tartozasoklistasql2 produces has to be valid. It should bind the partner id as @p0 in t2.ptrid=@p0, select from biztosok exactly once, and leave no doubled SELECT keywords or half-formed parameter names.

The test already checks that Tartozasoklistasql1 binds @p0 and @p1. There is no matching check for the tipus 1 path, where only partnerid is passed. The assertions I'm adding point to what probably goes wrong when Tartozasoklistasql2 assembles its query. It may emit "select select", it may repeat the FROM biztosok part, or it may leave a placeholder such as "@something_" behind instead of the real parameter. I still need to look at how the builder joins its pieces and names its parameters before I can say which of these happens. The fix should give one SELECT whose t2.ptrid filter uses @p0.

The test should hold on to that shape. It checks that t2.ptrid=@p0 is present and that FROM biztosok matches exactly once, using Regex.Matches with word boundaries. It also checks, case-insensitively, that no "select select" and no parameter name ending in an underscore appear. If the test file doesn't already import System.Text.RegularExpressions for Regex, it will need to.